On the Bluetooth devices page, battery and serial-number updates keep arriving after I leave the page. After I open it again, one battery report redraws the device rows more than once. Each report should update the page once, and only while the page is showing.

Today `Inactive` unsubscribes only from "BTDiscoveryComplete", "BTDeviceFound" and "BackPressed". The "BatteryReceived" and "SNReceived" subscriptions stay alive after the page goes inactive. `Active` subscribes to them again, as its doc comment says, and also asks for the serial number. So each visit probably stacks one more handler on the same message, and a single battery report runs the row update several times. The fix is to mirror `Active`: `Inactive` unsubscribes both messages with the same sender and argument types, `IBluetoothService` and `string`. Guarding inside the handlers would also work, but it would leave the extra subscriptions in place, and those are the real cause.

The doc comment on `Inactive` should now say that every subscription goes and `Active` restores them. A test should open the page a second time, send "BatteryReceived" once, and check that `Devices` raises exactly one remove and one add, so two `CollectionChanged` events.